In TutorialScreen, the code that converts a tutorial stage's anchor into a UIAnchor side keeps that value in a local named just `i`. The name hides what the value means, which makes the enum-offset mapping harder to follow. The local should have a descriptive name, and the behaviour must not change.

When `Details.Anchor` is not `TutStageAnchor.Game`, the code takes the anchor enum as an int and subtracts one. If the result is below zero it sets it to 8, then casts it to `UIAnchor.Side` for `GetAnchorOffset` against the main camera's pixel rect. The comment above already explains this mapping, but the local it describes is called `i`, as if it were a loop index. Renaming it to `side` makes the cast and the fallback read as what they are. A larger refactor, such as a separate mapping helper, would go beyond what is asked.

This is a pure rename inside one block, so the arithmetic, the `< 0` check, the fallback of 8 and the later screen/world point adjustments all stay exactly as they are. I still need to check that no other `side` is in scope there that would clash. Any test would only need to confirm that each anchor value, including the one that yields -1, resolves to the same side as before.